The shared city game used by the city job tests boots with the institute at level 0 and with whatever AP the player file holds. Tests therefore have to set AP or building levels by hand partway through. The booted game should instead start with the institute at level 1 and exactly 2 AP, so the tests begin from a real, known state.

Right now `CityGame` rewrites each building's `Level` from an eight-entry table. It clamps `bid` at 7, so every building from bid 4 up gets level 0. The institute therefore stays at 0, and the army tests have to set it themselves. AP is left as the player file has it, so the stroll test forces AP with `look('Player','AP',1)` before checking the too-little-AP path. I want both values in the player file before boot. I'll widen the table to twelve entries, index it by `bid` directly, and give the last slot, probably the institute, level 1. I'll also set `UserExtent[0].apValue` to 2, which the header describes as enough for a stroll or two robber fights.

The direct indexing throws if the player file has a bid above 11. Before dropping the clamp I need to check that the file holds only bids 0 to 11. Other tests built on this fixture must not rely on 2 AP being unspent, because the stroll test now uses it up and then checks that a second stroll only brings up the diamond dialog. A test should pin the stroll's reported AP and that low-AP refusal, and the institute-sized workshop queue should hold without any setup inside the test.